Tests that need to check what a run printed, such as achievement unlocks, scene loads and opened addresses, each capture the console themselves by swapping Console.Out, saving the old writer and restoring it in a finally block. They then count regex matches by hand. The Steam achievement test does this, and new tests for the main menu, the warp zone and scene loading need the same thing. The run itself should capture its output and let a test ask how many times some text was printed, so tests stay short and consistent.

Today the Steam achievement test redirects Console.Out to its own StringWriter, builds a SteamBuild engine config from Engine.json, and runs a Play. Its assertions about "achievement unlocked" sit partly inside the using block and partly after it, with the final counts done through Regex.Matches on the raw text. It has to restore the console in a finally so later tests are not left writing into a dead writer. Every test that cares about printed text would repeat this pattern.

Play already owns the run's lifetime, so that is where the capture belongs. I'm giving it an Output StringWriter that it installs in its constructor before Boot, so even boot-time prints are caught. Dispose restores the saved console before its own asserts on Player.Errors. That way a failing assert there still leaves the console restored. The count helper escapes the text before matching. That matters for strings like "[scene] Bakery", which would otherwise be read as a character class.

With that in place, the Steam test loses its try/finally and its usings for System and Regex. It can check counts inside the using block. It asserts zero unlocks after the first wait, then sets NextStoreResult to a failure and visits wonDraugRace. After another wait it expects exactly one "achievement unlocked: TheLongWay" and exactly one "achievement unlocked" overall. That pins down that the retried store does not print a second unlock. The new warp zone test can then assert that "[scene] Bakery" is printed exactly once.